The platform checks that decide where UWP image copies are saved, shown and deleted compare `Device.RuntimePlatform` against the hand-typed string "UWP". A typo or a rename would silently fall through to the default branch. Compare against the named platform constants instead.

Right now this file has two `switch (Device.RuntimePlatform)` blocks, both with `case "UWP":`. That branch sets `imageBox.Source` from the file stream and builds a path under `LocalApplicationData`, presumably for the saved copy that the thumbnail shows. A bare string literal gets no compiler check. If it is misspelled or drifts from the value Xamarin.Forms reports, UWP quietly takes the `default` branch and the image path breaks. Xamarin.Forms already exposes `Device.UWP` as a const string, so it works as a `case` label. Switching to it keeps the behaviour identical while tying the label to the framework's own definition.

The view code repeats the same check when it builds image paths and deletes files. Those checks have to change at the same time. Otherwise saving and deleting could disagree about which platform takes the `LocalApplicationData` route. In the same spirit, the country list's magic `0x007F` becomes `CultureInfo.InvariantCulture.LCID`. A test, or a manual UWP run, should confirm that an image is still written to and later deleted from local app data on UWP, while other platforms still take `default`.